The artifact info frame, like much of the UI and handler code, reaches the app's services through unclear, inconsistent names, which makes it hard to read and maintain. It should use the same readable, uniform access as the rest of the codebase, with behaviour unchanged.

Right now the artifact info frame marks itself as a logic frame through a field called cpe. It reaches the tutorial manager through App.ࠎ.erb, reads the current guide as ࡀ and its UI path as cgl.ࢧ, and closes itself through App.ࠎ.ࡔ.DeActive(this.etn, false). Nobody can tell what those names mean without tracing them. The other files reach the same services through yet other paths, such as App.GameManager, App.My, App.UIFrameMgr and a bean provider. I'm moving everything onto one entry point, App.Instance, with named managers: NewbieGuideMgr, GUIFrameMgr, TextMgr, configMgr and DataSysMgr. In this frame, cpe becomes isLogicFrame, the guide fields become currentNewbieGuide.guideData.uiPath, and the close handler passes this.FrameID.

Behaviour must not move. The null check on the current guide still comes before the "ConfirmButton" comparison, NextStep still fires only on that match, and close still calls DeActive with false. A test should pin down three things. Opening the frame during a "ConfirmButton" step advances the tutorial. Opening it during any other step, or with no guide, does not. The close button deactivates this frame's own ID.